Every measurement-device form rescales its length fields with its own copy of the same parse, multiply and format expression whenever the user switches distance units. The copies are easy to let drift apart, and fixing or adjusting the rescaling means editing every form. The rescaling should be defined once and shared by all forms, and what users see when they switch units should stay exactly the same.

In this form's unit-change handler, each length field (D1, B1, P1, L1 and the span) is read and, if it is null or empty, written back unchanged. Otherwise it is parsed with Convert.ToDouble, multiplied by factor and written back with Convert.ToString in the current culture. The same expression is repeated for each field here and in several other device forms. Some of those use the fully qualified System.Globalization.CultureInfo and some rely on a using directive. The logic itself is fine. The problem is the copy-paste.

I'll move the expression into one static helper on DTMHelper that takes the text and the factor, and call it at every site. The helper must behave identically. Null or empty input comes back as it is. Parsing and formatting both use the current culture. Non-numeric text must still throw rather than return the input, because each handler relies on the exception reaching its catch block, and the comments at these sites describe that flow. Handling parse failures differently would be a separate change. Every form with this pattern needs the same swap, including ones I haven't opened yet, and afterwards some CultureInfo usings may no longer be needed. Tests for the helper should check that empty and null come back unchanged, that a numeric string is scaled and formatted in the current culture (including a comma-decimal culture), and that non-numeric input throws FormatException.